In Tongue's spawn helpers, genMealMode and genTimeMode, the local variables have misleading names. Both call the instantiated object "headA", and the components are just "candy" and "time". Readers can't tell what is being spawned. The names should describe the candy-mode and time-mode popups so the code reads clearly.

Right now genMealMode instantiates GameObjectPool.INSTANCE.CandyMode at a fixed position. It stores the result in a variable called headA, gets the CandyMode component into "candy", and calls loadMode(mode). genTimeMode does the same with TimeMode, using headA and "time". The name headA has nothing to do with what is spawned, and it is probably a leftover from copy-paste. "time" is vague next to the time-related logic in this class, such as decreaseTime. The behaviour is fine. Only the naming is the problem.

I'm renaming these locals only: candyModeObj with candyMode, and timeModeObj with timeMode. Positions, prefabs, the string-based GetComponent calls and the loadMode calls stay exactly as they are. Moving to generic GetComponent or pulling out a shared helper is tempting, but it would change more than a naming cleanup should. The same kind of renaming is being done in Coin and EatCandy. Nothing outside these methods references the locals, so there is nothing to test beyond confirming that it compiles and the popups still appear.